The enhance preview window leaks memory. When it closes, it frees the working sample, but the "before" and "after" preview bitmaps it created stay allocated. Opening the window repeatedly piles up image memory, so every preview bitmap the window owns should be released when it closes.

Right now the Closed handler stops _debounce and disposes _sample, and that is all. The Image controls before and imgAfter still hold Bitmap instances as their Source, and nothing releases them. The after image is made by Render, which first runs on Opened. The before image is probably built from the sample in the constructor. Both belong to this window, so they should be freed alongside the sample. The timer stop has to happen first so that a late Render cannot put a new bitmap into imgAfter or touch a disposed one after close.

I'll dispose both in the same Closed handler. Each Source is cast with `as Bitmap` and disposed with a null-conditional call, because imgAfter could still be empty if the window closes before Opened fires. I still need to check that Render disposes the previous after bitmap when it replaces it, or the intermediate ones leak too. A test should close the window both before and after a render and confirm that no exception is thrown and that the sources are disposed.